When a player in the room quits, the other players' clients later hit an exception. The camera still tries to cut to the departed player, but that player's object is already gone. Remaining players should keep playing without errors after someone leaves.

When an OBJECT_DESTROY for a player arrives, the handler records that player as lastDestroyedPlayer with a timestamp. The camera probably uses this to schedule a cut to the most recently destroyed player when the room ends. The active player is already excluded, and so are ghosts. A player whose user quit is also destroyed, but with destroyType DISAPPEARED. Its object is released at once, so a later cut has nothing to find, and the remaining client throws.

The fix is to add a DISAPPEARED check to the same condition that already filters the active player and ghosts. The camera-cut code could be made tolerant of a missing object instead, but not recording the player at all is clearer, because there is nothing worth cutting to. The explanatory comment should say why. The test for a room quit should advance a frame on bob's client after alice leaves and assert that bob printed no "Exception".